Measuring the row panel fails or mis-sizes when the new-row presenter is among its children. That presenter has no entry in the row layout, so measure should size it with the same new-row height that arrange already uses. This keeps measure and arrange consistent.

In MeasureOverride, the loop looks up each child's height with rowLayoutModel[rowIndex].Size. The comment next to it already says the new-row presenter uses a RowIndex of int.MaxValue - 1 and that ArrangeOverride places it separately. Indexing the layout model with that sentinel has no matching entry. That probably throws, or at least gives a height that has nothing to do with the row. So the new-row presenter gets measured wrongly while it is arranged with its own height.

I'll check for the sentinel during measure and take the height from viewport.Spread.GetNewRowHeight(viewport.GetMajorWorksheet()), the same source ArrangeOverride uses. That keeps the two passes in agreement, and I'd rather do this than add a fake layout entry for the sentinel. Ordinary rows still use rowLayoutModel. A test should measure a panel that includes the new-row presenter, confirm it doesn't throw, and check that its measured height matches the new-row height.